The 41372 form screen has several defects. The delete context menu asks about "41340", and when confirmed it deletes the 41340 tables instead of the 41372 data, which can wipe another form's data. The end-year dropdown is filled with raw integers while the begin-year dropdown gets strings, so the two behave differently. A claimant name containing characters such as an apostrophe breaks the update. Failures in that save path are logged but do not mark the screen as errored. The screen should delete only its own data, treat both year lists the same, save such names correctly, and flag save failures.

In the setup loop, cboNm41372VetBegYy gets item.ToString() but cboNm41372VetEndYy gets the bare integer. Comparisons or Value lookups against stored year strings probably fail for the end year only. I'll add strings to both so they match. The delete handler, JALVOTIXDeleteScreen_ContextMenu, looks copied from the 41340 screen. Its prompt text still names 41340, and both XMLQuery deletes still name nm_rpd41340 and nm_rpd41340_scha. That is a real data-loss bug. I'll point the prompt and the queries at nm_rpd41372 and nm_rpd41372_scha, which matches the table the update statement in this file writes to.

The update builds SQL by concatenation. txtNmRpd41372NamOfClim is free text, so a name like O'Brien closes the literal early and the statement fails. Other code paths probably already run text through BraneNo.FixText for quoting. I'll use that helper rather than switch this one statement to parameters, because the whole XMLConnect flow is string-based and a partial rewrite would be inconsistent. I'm leaving the FEIN/SSN and the combo values alone. Those are constrained inputs, though I'd like to check later that the FEIN field cannot hold quotes.

The catch block around the update only calls JALVOTIXStoreException. Other error paths likely set blnErrFlag so callers can stop navigation or warn the user. Without it, a failed save looks successful. I'll set blnErrFlag = true there. I still need to check where blnErrFlag gets reset, so a later good save is not blocked.

Tests should pin down four things. Deleting from this screen removes only the nm_rpd41372 and nm_rpd41372_scha rows and leaves the 41340 data intact. Both year combos hold string items. A claimant name with an apostrophe saves and reloads unchanged. A forced exception during the update sets blnErrFlag.